In sensorless mode on the FT8161, and on the FS9336 with circuit type 0, the parameter page shows the wrong controls. The speed-control mode, start clock and speed-setting combo boxes on screen come up empty, and so do the PWM on/off hysteresis and quick-start choices. Meanwhile the controls that actually hold the loaded values stay hidden, so users cannot see or change these settings. The page should show the controls that carry the values for these chips and hide the others, and it should stay correct when users switch chips or modes back and forth.

HandleParamDisplay fills, for sensor mode 2 on these chips, the "2"-suffixed combos (comboBox_SpdCtrlMD2, comboBox_StartClk2, comboBox_SpeedVSet2) and the "_1" hysteresis and quick-start uniform groups. The visible ones, though, are probably the unsuffixed combos (comboBox_SpdCtrlMD, comboBox_StartClk, comboBox_SpeedVSet) and the separate radio buttons. So the user sees blank boxes while the real values sit in collapsed controls. I still need to confirm exactly which branch of the sensorless setup leaves the layout like this.

FT8161 and FS9336 circuit 0 need the same layout, so I'll put it in one private helper in this partial class next to the existing layout helpers, rather than copy about twenty visibility lines into each chip branch. The sensorless setup is documented as not resetting anything first. Controls that an earlier call collapsed or disabled keep that state. So the helper has to be explicit both ways. It sets Visible on the suffixed labels and combos and also sets IsEnabled to true on the "2"-suffixed ones, because an earlier branch may have disabled them. It then collapses every unsuffixed counterpart, including label41 and the hysteresis and quick-start radio buttons. It must not rely on defaults.

The sensorless branches for both chips still need to call the helper. That wiring is elsewhere and needs a look. Reloading would otherwise add the combo items twice, which a separate clearing step over the same combos handles. For testing, I'd load sensorless FT8161 and check that comboBox_SpdCtrlMD2 is visible, enabled and holds the configured value while comboBox_SpdCtrlMD is collapsed. I'd do the same for FS9336 circuit 0. Then I'd switch chip or mode away and back and confirm the layout and item counts hold.